The racing machine's tests cover the race paying its reward markers, but nothing checks what happens when the player changes the bet while a race is underway. The game is meant to ask before restarting a race in that case. If the player closes that question, the bet and the race should both stay as they were. Without a test, this could regress silently, and a player could lose race progress or get a bet change they did not confirm. I want this behaviour covered by a test at the level of the playing user.

Today the racing test opens the "Racing" card and waits until a `SimpleMachineRoot` exists with its logic and slot machine UI ready. It idles two seconds, closes any dialogs, picks the second contender and starts the race. Then it loops over spins. Each iteration clicks "SpinButton", reads the spin result, and waits until no reel is spinning and the view is no longer blocking UI actions. All of that setup sits inline in one test method. Any new racing test would have to duplicate the entry sequence and the spin-and-wait step.

The need is a second test for the bet-change path in the middle of a race. The expected behaviour is that pressing the bet increase asks first with a "Restart Race?" dialog. Closing that dialog must leave `User.BetAmount` and the race's `Progress` untouched. Rather than copying the entry sequence, I'll pull it into a private static helper that returns the root. I'll also move the click-spin-and-wait-for-idle step into its own helper.

In the existing test, the spin result is read right after clicking and before the wait. Moving the wait into the helper changes that order: `root.LastSpinResult.Spin` is then read after the machine is idle. That should still be the same spin, since the result is set by the time reels stop, probably even earlier. The lookup of `RacingFeature` also moves after the contender pick and race start. It is fetched from the machine rather than created by the clicks, so the order shouldn't matter. The assertion that `SelectedContender` is 1 still follows.

The new test enters the race and does one spin to idle so there is real progress. It records the bet and `race.Progress`, then clicks "BetAddButton". It waits up to five seconds for an active `GenericDialog`, asserts its title is exactly "Restart Race?", and clicks the dialog's `XButton` by name. It then waits for the dialog to go away. Finally it asserts the bet is unchanged and that progress is both above zero and equal to the recorded value.

The progress-above-zero check matters. Without it, a race that never advanced would pass trivially, and a reset to zero would look like "kept". Comparing floats with equality is fine here because nothing should touch the value. I'm assuming a single spin always advances progress. If it doesn't, the test would fail for that reason rather than the behaviour under test, so that assumption probably needs a look.

Edge cases: the dialog might not appear if the bet button is disabled at the maximum bet. The default bet presumably leaves room to increase, but that is worth confirming. Clicking the X rather than a cancel button is deliberate, because dismissing the question is the case where nothing may change. No other code needs to change. The helpers are private to this test class, and the test relies only on existing `GameRun`, `Program` and dialog members.